Several private print-related event handlers in the spread control take parameters named `a` and `b` instead of the usual `sender` and `e`. These include the preview-closing, page-setup-refresh, header/footer, preview-showing, message-box, background, cancelled and abort handlers. The names say nothing about what the arguments are. That makes the handlers harder to read, review and debug, and it breaks the convention used elsewhere in .NET event code. The handlers should use the standard parameter names, and their behaviour should stay exactly the same: same forwarding, same cancel and abort results, same refresh handling.

Right now these handlers declare their parameters as `object a` and an event-args `b`. Most of them follow one pattern. They check whether `a` is a `RalraNo`, cast it to read its `spreadView`, and pass the relevant fields of `b` to a `Raise...` method. Some then write a result back onto `b`. `OnPrintHeaderFooterArea2` and `OnPrintMessageBox2` set `b.Cancel`, and `OnPrintAbort2` sets `b.Abort` from a local flag passed by ref. `OnPreviewPageSetupRequested` sets `skipAbortMessage` and checks whether `b` is a `SpreadPrintPreviewDialog.PrintRefreshEventArgs`. If it is, it reads `RefreshAll` and `SheetIndexes`. `OnPrintPreviewClosing2` only changes its signature here; I don't touch its body.

No behaviour is broken. The only problem is readability. A reader who sees `b.Cancel` or `(RalraNo)a` has to look back at the signature to learn what `a` and `b` are. Renaming to `sender` and `e` makes each handler read like any other .NET event handler.

I could also tidy the bodies. I could swap the `is` check plus a second cast for a single pattern-matching expression, or store the cast `PrintRefreshEventArgs` in a local instead of casting `b` twice. I'm choosing not to. A pure rename has no risk and is easy to review, and mixing in structural edits would make it harder to confirm that nothing changed. The odd class name `RalraNo` is unclear too, but renaming a type reaches beyond this file, so I'm leaving it alone.

Parameter names are part of a method's signature, so they can matter to some callers. These handlers are all private, though. They should only be referenced as delegate targets when events are subscribed and unsubscribed, and delegate binding ignores parameter names. I still want to search the project for anything that calls them directly with named arguments, or finds them by reflection using parameter names. That's unlikely, but it's cheap to check. Inside each method I have to replace every use of `a` and `b`, including the ones inside casts and the write-backs. A missed `b` would probably fail to compile rather than silently bind to something else, unless a field with that name exists. A field named `e`, `sender`, `a` or `b` in the class is the one thing that could make a missed reference compile quietly, so I'll check for that.

The existing comments stay as they are. That includes the note that the abort message box event isn't forwarded while `skipAbortMessage` is set, and the notes about detaching handlers when the preview closes and clearing saved print settings. None of them mention the parameter names.

Tests only need to confirm that nothing changed. The message-box handler should still forward and set Cancel when `skipAbortMessage` is false, and should leave Cancel alone when it is true. The abort handler should still copy the raised flag into Abort. The header/footer handler should still pass through Cancel. A page-setup refresh with `PrintRefreshEventArgs` should still update `refreshAllSheets` and pick up the sheet indexes. Senders that aren't a `RalraNo` should still be ignored. A clean build plus the existing print tests should be enough.